The sales report is pulling the wrong receipt data. Its two date ranges are mixed up. One runs from 1 January of last year up to the filter start, and the other runs from 31 December of last year to the filter end. As a result, the current-period figures are wrong, and receipts where the two ranges overlap are counted twice.

The report should pull the configured filter period, plus all of last calendar year. Separately, when the report runs in January, the "last month" total should show last December's sales instead of leaving them out.

In the constructor, dateStart1 is set from mDateFilter1start and dateStart2 from mDateFilter1end. dateEnd1 becomes 1 January of the previous year, and dateEnd2 becomes 31 December of that year. LoadReceiptDetail then calls GetReceiptDetail_StoreDate with (dateEnd1, dateStart1) and (dateEnd2, dateStart2). The first query therefore covers last 1 January through the filter start. The second covers last 31 December at 23:59:59 through the filter end. Neither range is the filter period. Because the lists are appended rather than merged, everything between the end of last year and the filter start is fetched twice and counted twice in ProcessData.

The existing comment shows that this swap is not a quirk of the helper's argument order. The variables themselves are assigned to the wrong meanings. The misleading comment even admits the names don't match. I want the names to mean what they say: dateStart1..dateEnd1 is the filter start to the filter end, and dateStart2..dateEnd2 is 1 January to 31 December of the year before dateStart1's year. Both calls then pass (start, end) in the natural order. The alternative is to keep the assignments and just reorder the arguments, but that leaves the names lying. The cleaner fix is to correct the assignments and rewrite the comments to match. The 23:59:59 push on dateEnd2 stays, so all of 31 December is still included. dateEnd1 is not pushed and is simply the filter end.

The second problem is in ProcessData's last-year branch. A January run has a "last month" of December of the previous year. Those receipts only arrive through the last-year range and land in totalLastYearTotal, so lastMonthTotal probably never sees them. I add a check in that else branch: if today's month is 1 and the detail's SaleDate is December of the year before today's year, its ExtPrice also goes into lastMonthTotal. I condition on DateTime.Today rather than the filter dates because the surrounding month logic appears to be today-based. This still needs a look to confirm that no other branch already counts December in January. SaleDate.Value will throw on a null, so I should check whether nulls can reach this point.

A test should check three things. First, both GetReceiptDetail_StoreDate calls receive the filter start/end and the previous year's 1 January to 31 December 23:59:59. Second, with a filter inside the current year, no receipt is counted twice. Third, in January, a previous-December receipt adds to both lastMonthTotal and totalLastYearTotal, while in any other month it adds only to the last-year total. A filter that reaches back into the previous year would still overlap the second range, so that case deserves a separate test.